The related-articles control still refers to the search condition type through an `Entities.` prefix in the two places that build an article search. This breaks or no longer matches where the type is now reached. Both searches should resolve the type the same way as the rest of the project, and the control's search behaviour should stay as it is.

Two spots in ctlRelatedArticles build a search object. One is the keyword path, taken when txtKey.Text is not numeric. The other is BindAll. Both create it as Entities.SearchCondition; the keyword path fills SearchKey from txtKey.Text, and BindAll fills modules from the current article's ModuleId. BindAll passes it to GetTopArticlesBySQL, ordered by "Title" and capped at 1000. The qualified name probably no longer resolves, or no longer matches how the type is now imported, likely because other files moved it or changed their imports. I plan to use the plain SearchCondition name and let the file's imports or namespace resolve it. I prefer that to spelling out a longer qualified path, which would tie this control to one layout again.

I still need to check that exactly one SearchCondition is visible from this file, so the short name is not ambiguous, and that its members SearchKey and modules keep the same names. No behaviour should change. A build check is the main test, plus confirming that a keyword search and BindAll still return articles from the current module, sorted by title.